The plasma technology model lacks data the CAM views and their tests need to read. The first entity has no short form of its name, a consumable alias cannot reach its actual consumable parts, and a process quality has no display text. Views and tests built on these cannot compile or show this data.

Today the first entity in this namespace carries only Id and Name, and ConsumableGroupAlias has the same two fields. An alias is therefore just a label with no link to a nozzle, shield or electrode, their part numbers or their manufacturer. PlasmaQualityWrapper exposes Quality and Name but nothing a display binding can use. The view code and its tests probably expect these members, so I am adding the smallest shapes that serve them. That means an Abbreviation string, and small Consumable and ConsumableGroup types. The group holds its members in an EntitySet<Consumable>, and the alias points to that group through AliasedGroup.

I define DisplayValue as an expression over Name rather than a separate stored field, so it can never drift from Name. Nothing initialises AliasedGroup, GroupMembers or Abbreviation, so callers must handle null. Putting the new classes under the existing summary moves that comment onto Consumable, so I should check the placement. A test should pin that DisplayValue equals Name and that an alias reaches its group's members.